The voice test and the network tests each boot online to the main menu with their own copies of the same steps, and the copies have drifted apart. The steps should be shared so every online test waits for the loading screen the same way.

Right now OnlineTalkTurnsDriveTheActivity boots online against TestServer.HttpPort. It runs until the login button is present, LoadingRoot is gone and TeamSocketManager is connected. Then it records Time.time and runs until 1.5 s have passed before clicking login. NetworkTests does the same wait in a private BootToMenu, but it ends with a plain TestGame.Run(1) and carries the comment that explains why the wait is needed. The loading screen is hidden twice, at 0.5 s and 1 s. A login click between the two lets the second hide stop the battle's loading screen, and then the battle never starts. Both are guarding the same race with different code.

I'll move the NetworkTests version into TestGame as a public helper and call it from both test classes. Keeping it private to NetworkTests would leave the voice test out. Copying the comment again would just bring back the drift. I'm using the 1 s run because it already sits with the documented reason. Both test classes then need to drop their own boot code. The existing tests should still pin down the behavior: after the helper returns, clicking LoginBtn has to reach the battle and its join banner.